The checkbox on the conversion settings dialog is named with a typo: its field, its CheckedChanged handler and its designer Name all say "FetchNamesForm" where "FetchNamesFrom" is meant. This checkbox decides whether project and namespace names come from the Flash file name. The misspelling is confusing to read next to the FetchNamesFromSwfFileName setting it maps to. Anything that finds the control by name, such as a desktop test that reaches the field by reflection, has to repeat the typo. The name should read correctly everywhere, and the dialog's behaviour and look must stay the same.

The ConversionSettingsForm has a checkbox field, m_cbFetchNamesFormFileName. The designer code creates it, sets it checked by default, places it at (150, 98) with TabIndex 6 and its label text, and adds it to m_grpProperties. The constructor calls LoadUISettings, which sets its Checked from settings.FetchNamesFromSwfFileName. Only after that does the constructor attach the CheckedChanged handler, m_cbFetchNamesFormFileName_CheckedChanged, which calls UpdateControls. UpdateControls enables m_txtProjectName and m_txtNamespaceName only when the box is unchecked. The OK path writes the box's Checked back to Settings.Default.FetchNamesFromSwfFileName. The logic is fine. Only the name is wrong: "Form" where "From" is meant. The setting it pairs with spells it correctly, so the mismatch stands out.

The fix is a plain rename of the identifier, and it has to be complete. The field declaration, every reference in the constructor, the OK handler, LoadUISettings and UpdateControls, the handler method name, and the designer block all change together. In the designer that means the comment header and every property assignment. I also change the Name string to "m_cbFetchNamesFromFileName", so the runtime control name matches the field. Nothing else about the control changes. Checked, CheckState, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values. The order of the handler wiring after LoadUISettings stays as it is. That order matters because setting the stored value must not trigger the handler during load. The comment above the wiring depends on it, and I keep it.

I could rename only the field and leave the handler method and the Name string misspelled. That leaves half the typo behind. The Name string especially is what anything looking the control up by name at runtime would see. A partial fix would also make the next reader wonder which spelling is canonical. The other option is to keep the field and add a correctly spelled alias property. That adds indirection for no gain, since the field is private and there is no public contract to preserve.

The risk is anything that refers to the old name as a string, which the compiler won't catch. The desktop tests reach the checkbox through Member.Get<CheckBox>(form, "m_cbFetchNamesFormFileName") by reflection. That string must become "m_cbFetchNamesFromFileName". Otherwise the test fails at runtime when it can't find the field, not at build time. I should also search the project for any other occurrence of the old spelling. A .resx file keyed by the old control name, localisation entries, or other reflective lookups would probably need the same update, so these need a look.

There are few edge cases, since behaviour is unchanged. The settings property FetchNamesFromSwfFileName is not touched, so stored user settings load the same as before. Because the handler is still attached after LoadUISettings, loading a stored false value still does not raise CheckedChanged. LoadUISettings already calls UpdateControls itself, so the enabled state of the two text boxes is still correct on open.

The existing desktop test already covers what matters once its lookup string is corrected. It opens the form and unchecks the checkbox, found by its new field name. Then it reads m_txtProjectName.Enabled, which pins down that the handler is still wired and that UpdateControls re-enables the project name box. The same test checks that labels line up with their boxes and goes on to validation input. So a successful run confirms both that the rename is complete and that the dialog behaves as before.